The WAN settings category for the plcnet210 no longer loads or writes anything. Its branches test tree-node kinds named OnCloud and Discovered, which don't match the node types the device tree now reports for cloud and locally discovered devices. So selecting a device leaves the panel at its cleared defaults, and Write does nothing. The write steps also expect a JSON reply where these set commands answer with a plain OK. The error text shown on a failed write should follow the same friendly form the other setting categories use. The panel should read and write WAN/LAN settings again for both cloud and local devices.

Right now LoadPanel clears the panel, returns early if the device is known to be offline, and then branches on devType. It calls LoadCloudDevInfo when devType is DevTreeNodeType.OnCloud, with a Dev tag. It calls LoadLocalDevInfo when devType is DevTreeNodeType.Discovered, with a DiscoveredDevice tag. The two write paths use a switch on the same two values to pick WriteCloudDevInfo or WriteLocalDevInfo. The sibling categories being updated alongside this one (GPS and the network-level one) now branch on DevTreeNodeType.Device and DevTreeNodeType.LocalDevice. That tells me those are the names the tree actually hands out for cloud and local nodes. OnCloud and Discovered are the stale ones, and the comments here still describe "cloud nodes" and "discovered nodes". I'll map OnCloud to Device and Discovered to LocalDevice, both in LoadPanel and in both switch statements in the write paths. The tag casts already match, Dev for cloud and DiscoveredDevice for local, so they stay as they are.

The second problem is in WriteCloudDevInfo and WriteLocalDevInfo. Every set command goes through SendCloudATCmdParse or SendSocketJsonATCmdParse with ATCommandResultType.JsonResult. That covers set_wanmode, then set_wandhcp and, for static mode, set_wanns and set_dnss. In lan mode it covers set_dhcpen, set_lanip, set_lanmask and set_dhcpddns. These are setters. Going by the format comments, the device acknowledges them rather than returning a JSON payload, so parsing the reply as JSON is probably why a write fails even when the device accepted it. I'll switch every one to ATCommandResultType.OK. I'll keep the sequence, the 5-second timeouts and the mode branching exactly as they are, because only the expected reply shape is wrong.

The third fix is in the exception converter passed to the progress dialog. It currently calls GetFriendlyError with Core.FridendlyErrorDisplayMode.OnlyLastMessage. The other categories now call ExceptionsHelper.GetFriendlyError(ex, 1). I'll use the same overload so the user sees the same kind of message on any failed write. I'll update the nearby comment so it no longer promises "only the last message". The logging callback that follows stays as it is and still records the full exception.

I considered adding a default branch that raises an error for an unknown node type, but I'm not doing it. The existing behaviour is documented: any other node type leaves the cleared defaults in place. The write switch also appears to fall through silently. Changing that would be a separate decision. One edge case remains: if the tag is not the expected type, the `as` cast yields null and the property access throws. That is unchanged, and the progress dialog's exception path surfaces it.

Other files need the same renames. That includes the GPS view model, which is also dropping a devType!.Value unwrap, and the category moving from App.Current to Application.Current. Whatever still refers to the old enum members elsewhere probably needs a look too. The enum itself presumably no longer has OnCloud or Discovered, so the build will flag any leftovers.

A test should check three things. A Device node with a Dev tag must route to the cloud load and write paths, and a LocalDevice node with a DiscoveredDevice tag must route to the local ones. An offline node must not load anything. With a fake device manager, each set command should be sent with ATCommandResultType.OK, in both wan (dhcp and static) and lan modes. A plain OK reply should then count as a successful write.